Code that holds a codec only through the abstract Codec base cannot ask how many bytes a communication item takes once encoded. Only the concrete command codec knows this. Every codec should report its encoded length, returning 0 for items it does not handle, so that callers such as channels can use it without knowing the concrete codec.

Codec today declares Encode, which returns the number of bytes written, but gives no way to learn an item's size without encoding it. CommandCodec already has an EncodedLength property, declared Overridable. It returns 0 when the item is not a Command. Because the base class does not declare it, anything holding a plain Codec, such as the decoder list in Channel, cannot reach it. I am making EncodedLength a Default MustOverride ReadOnly property on Codec, taking the Communication, with the contract that unhandled items give 0. CommandCodec's version then becomes Overrides.

A MustOverride is better than a virtual default that returns 0. A default of 0 would let a new codec quietly report zero for items it actually encodes, while MustOverride makes the compiler force each one to decide. Marking the property Default follows the pattern used for the filesystem Item indexer. Every other class that derives from Codec now has to implement the property, and I still need to look for any that do. A test should check that CommandCodec's length equals what Encode returns for a Command, and that it is 0 for something that is not a Command.